The sleep module's code still sits in the old SolsaTor.MelneZo namespaces, while related code, such as its configuration, already uses SolsaTor.Module.Sleep. The module's views and view models should move under SolsaTor.Module.Sleep so that naming is consistent and references resolve in one place.

This views file declares SolsaTor.MelneZo.Views and imports SolsaTor.MelneZo.ViewModels. SleepModule itself sits in SolsaTor.MelneZo, but another file already references SolsaTor.Module.Sleep.Configuration. The split is confusing and probably the reason for this work. I'm renaming the namespaces rather than adding aliases or keeping compatibility shims, because a clean rename leaves one name per concept. The views file becomes SolsaTor.Module.Sleep.Views and imports SolsaTor.Module.Sleep.ViewModels. SleepModule moves to SolsaTor.Module.Sleep with matching imports. While touching the using blocks, I'm also dropping imports that look unused. That covers SolsaTor.Core.Browser here, EvveVo.MediaPlayer.Controllers and SolsaTor.UI.Common in the module, and SolsaTor.Core.Common.Device in the view model. The compiler will tell me if any of those were actually needed.

Every file declaring or referencing the old namespaces must change together, or the build breaks. XAML files need a look too. Their x:Class and clr-namespace references are plain strings, so a C# rename can miss them, and the XamlCompilation attribute means a mismatch probably shows up at build or load time. Navigation registration by type should still work, but anything that builds names from strings still needs a check. A test should confirm that the module initializes and that navigating to the sleep views resolves their view models.